The rating prompt always sends players to the Android store link, even on iOS, where they should get the iOS link. The in-memory state also goes stale after "remind me later" or "rate us", so the dialog can come back during the same session. Fix both.

Right now onRateUsPressed saves KEY_PLAYER_HAS_RATED to PlayerPrefs and then opens ANDROID_LINK every time. A leftover line assigns the same link a second time, and IOS_LINK is never chosen. I'll start from the Android link and switch to IOS_LINK when Application.platform is RuntimePlatform.IPhonePlayer. That way every other platform keeps the old behaviour.

The second problem is state. remindMeLater resets playCount to 1, and the counting branch increments playCount. Besides playCount, both write only to PlayerPrefs. The hasRated and canPlay fields, which ShowRatingDialog probably reads, keep their old values. So I'll set hasRated = true when the player rates and canPlay = false on remind-later. After each increment, canPlay should be true only when playCount equals 5. It's worth checking how ShowRatingDialog uses these fields.

The test should cover several cases. After remind-later, the overlay stays hidden until enough plays accumulate. After rating, ShowRatingDialog no longer shows the overlay. With the platform set to IPhonePlayer, onRateUsPressed opens IOS_LINK after the earlier ANDROID_LINK.